Several shared helpers in the interface service return their results through `ref` parameters, even though they only write those values. This affects the bound-type check, the relation-id lookups for department, dictionary, sample and fee, the antibiotic result lookup, the danger flagging, purpose updates and the DAO update methods that report a message back. Callers have to pre-initialise placeholder values, and a reader can't tell whether the incoming value matters. These result slots should be declared as pure outputs, so the compiler guarantees they are always set and every call site states that intent. Behaviour should not change.

Today this file calls `BasCommon.GetBoundType` with `ref remsg`, and `GetBasRelId` and `GetDictRelId` with `ref` strings such as `RelApplyDep` and `RelSampleId`. It calls `ReortTools.FlagErrorDanger` with `ref dangValue_int, ref dangContent_int`, and passes `ref operStatusName` to the update call that yields `updateState`. Each of these locals is initialised just before the call: an empty string, a fresh `Hashtable`, or `Enums.DangerValue.noVaule` and `Enums.DangerContent.noVaule`. It is then read right after. Nothing in the calling code uses the initial value for anything else, so the parameters act as outputs dressed up as in/out.

The problem is the contract, not a runtime fault. With `ref`, the caller must invent a starting value. A reader also has to wonder whether the callee looks at it, for example whether the pre-made `Hashtable` is filled in or replaced. The compiler does not force the callee to assign on every path, so a branch that forgets to set the result silently hands back the caller's placeholder. Switching these parameters to `out` makes the direction explicit and makes missing assignments a compile error.

The same helpers are called from other service files: the report info builder, the calculation and retest code, and the microbe code. The change therefore spans the helper declarations in `BasCommon`, `ReortTools` and the DAOs, plus every call site. There are further calls to `GetComplexRelId`, `GetMediResult`, `UpdatePurpose`, `UpdateMicrobe` and `UpdateReportInfo`. Not every argument qualifies. In `FlagErrorDanger`, `TReportItemResultLog_Old`, `templateId` and `TReportItemResultLogDAO` stay `ref`, and only the two danger outputs become `out`. I could keep `ref` and just document the intent, but that leaves the unassigned-path risk in place. Returning tuples or small result types would be cleaner but would reshape far more code, so `out` is the smallest honest fix.

The edge cases are in the callees. Any helper that currently relies on the incoming value has to assign it explicitly on every path once it is `out`, including early returns and catch blocks. `GetBasRelId` appears to hand back the source id when no mapping exists, judging by the `RelFeeId.Equals(single.Key.ToString())` check elsewhere. That fallback must still be written inside the method rather than inherited from the caller's empty string. `GetMediResult` needs a close look. It is only called when `MediResult` equals -2 and receives `MediResult` itself, so if it reads that value, `out` will not compile and that parameter must stay `ref`. `FlagErrorDanger` must set its own no-value defaults, and `GetBoundType` must always produce a `Hashtable`, because callers read `hashtable["BoundType"]`.

I will leave the callers' existing initialisers alone. They become redundant but harmless, and keeping them keeps this change minimal. I need to be careful not to alter any logic around the calls. The `ReturnResult.State.Equals(1)` branch, the `updateState` comparison against `Enums.FeeUpdateStatus.Update`, and the assignments into `TReportList_Item_1` all stay as they are.

Tests should pin down that each helper produces the same outputs as before. That means the relation-id lookups return the mapped id when one exists and the original id otherwise. `GetBoundType` yields a hashtable containing `BoundType` when the result is within the normal range. The danger flags come back as the no-value defaults when nothing is flagged. The DAO update methods return a message string on both success and failure paths. A full build across all projects is the other check, since any remaining `ref` call site will fail to compile.